After finishing the last level of a small map and pressing "next" on the result screen, the game returns to the level-choosing menu. From there, Quick Start should open the tutorial (Teach Mode), just as it does from a fresh menu. A test should lock this behaviour in.

In ResultClickUI, when the player advances from the last small map (GameData.smallMapIndex equal to AdjustData.SMALL_MAP_COUNT - 1), the code resets GamingStorageData and calls ApplicationLevel.LoadLevel(0) to go back to the menu. It does not clear GameData.isRestartScene. That flag probably stays set from the in-game flow and changes how the menu and Quick Start behave, so the menu is not left in the clean state that Quick Start needs. The smallest fix is to set GameData.isRestartScene to 0 on that branch before loading level 0. I will leave the other branches alone, since they stay inside gameplay.

The test should launch with the first small map fully passed, play the map's last level (smallLevel_0_13), and tap next on the loading and garage screens. It should then assert that the result names Level 15 and that the loaded level is CHOOSE_LEVEL. Finally it should dismiss BoundsUI and tap quickStart, and check that the result reads "Teach Mode".